In the optional-columns setup of the CSV/TXT export UI, the list item for the Type column is held in a local variable named `typealistViewItem`. The name is misspelled and does not match its sibling `categoryListViewItem`. It should be renamed consistently, as part of a broader spelling cleanup in the import/export tool, with no change in behavior.

In the method that fills `mOptionalColumnsListView`, each optional column gets its own local `ListViewItem`. The item gets its text from `MiscUtil.RString`, its tag from `CSVandTXTExportControl.OptionalColumns`, and is then added to the list. The category item uses `categoryListViewItem`, but the type item is `typealistViewItem`. That looks like a typo, and it breaks the naming pattern. I rename it to `typeListViewItem` to match. I don't reshape the code, for example into a loop over the enum, because this is a naming cleanup and behavior should stay the same.

The variable is local and used in only these four statements, so nothing else in the file depends on it. The resource key "OPTIONAL_COLUMN_TYPE", the tag value, the order of items, and the column width calculation all stay exactly as they are. The same spelling pass also covers several other names in the tool. Those include `exportPropertyObje` (renamed to `pluginSpecific`), `colmnName`, `numChildern`, `orginalPluginType`, `poverrideOptions`, and the private method `SetPropertyObjectBaseOnPluginOption`, whose callers must be renamed at the same time. A build is the main check. No new test is needed beyond confirming that the optional column list still shows the Type entry with its tag.